When a request carries several source object nodes, each with its own ExpectedObjectClass and AdditionalInfo attributes, every node is handled with the values from the first node in the request. Each source node should use its own values, so that mixed requests resolve and filter correctly.

Inside the loop over request nodes, the code looks up destinationObjectClass and additionalInfo with _XmlUtilObj.GetFirstXmlNodeValue, starting from _RequestFunctionElement and walking the path "o", "r", "a". That search always hits the first "o" element of the whole request. So every reqNode gets the first node's ExpectedObjectClass, which then goes through GetPdmMainClass, and the first node's AdditionalInfo filter. The existing comment even says so. The fix is to search from reqNode itself. Since reqNode is presumably already the "o" element, the path becomes "r", "a". I still need to confirm that reqNode really is the "o" node and not something above or below it.

The "*" check on additionalInfo stays as it is, and so does the branch above that sets destinationObjectClass some other way. If a node has no ExpectedObjectClass, it now gets whatever GetFirstXmlNodeValue returns for a missing value rather than borrowing the first node's. Requests that relied on that borrowing would change behaviour, so that needs a look. A test should build a request with two source nodes that carry different ExpectedObjectClass and AdditionalInfo values, and check that each node is resolved and filtered with its own values.